When a user closes an open project and answers Yes to saving, the save runs after the project is already closed. The current project's name has been cleared by then, so the written panel is not tied to its project name. The save dialog also offers no overwrite and shows an empty name. Closing with Yes should save under the open project's name and offer to overwrite it, as a save made while the project is still open does.

After a save, the loop reads each panel back into vetAnunciadores so the next save sees the change of QtdePontos. Each fresh Anunciador takes its NomeProjeto from ProjetoAtual.NomeProjeto. On close-with-Yes the save happens after fcFecharProjeto has cleared ProjetoAtual, so the read-back copy probably carries an empty project name. The open panel in vetAnunciadoresAberto still holds the name. So I take NomeProjeto from vetAnunciadoresAberto(qtdeGESALocal), the same source the loop already uses for IDAnunciador. Keeping ProjetoAtual alive until after the save would change the close order, which is more disruptive.

frmEscolhaSalvar reads ProjetoAtual in the same way for rdBtSobrescrever and txtBxNomeProjeto. It has to switch to vetAnunciadoresAberto(intAnunciadorAtual) as well. Tests should close with Yes on a named project. They should check that the tag is written under that name and that the only message is vetTextosIdioma(183). They should also check that frmEscolhaSalvar shows overwrite enabled and checked, with the project name filled in.